Running a query whose result set has two columns with the same name, such as a self-join selecting both a.id and b.id, does not show its results as a grid. Such queries are common, so the result should appear as a grid with every column kept and nothing popping up.

When the result reader builds its DataTable, it takes each field's name from reader.GetName(i). Only blank names and PostgreSQL's "?column?" get replaced with a positional "Column" + i name. A second column that repeats a name goes straight into dt.Columns.Add. DataColumnCollection rejects duplicate names, so the load probably fails and the user gets an error window instead of rows. The simplest fix reuses the positional rule. If dt.Columns.Contains(name) is already true, I fall back to "Column" + i, the same naming MSSQL-style unnamed columns get, rather than inventing a suffix scheme. The first occurrence keeps its real name, and later ones become ColumnN. Contains is case-insensitive here, which probably matches what the table would reject anyway.

The test runs a self-join of the test table with a.id, b.id and b.name. A timer closes any extra top-level form and records its type, and the test asserts that none appeared. It checks for exactly one grid with three columns. The repeated column, read by position 1, should hold 1, 2 and 3, and the third row's name should be "Сыр".